The field names in the BulkChangeProject schema are being renamed, for example fldTarget to Target and fldOperationType to Operation. The bulk change details form still uses the old names, so it no longer builds against the schema. It needs to use the current names while keeping its present behaviour.

FrmBulkChangeDetails looks up drop-down tables in two places. DoSetTargetCaption gets the target field's table through Properties.DropDownTableName(schBulkChangeProject.Fn(BulkChangeProject.Fields.fldTarget)). DoWorkInProgress does the same with Fields.fldOperationType. The schema's Fields members are being renamed without the fld prefix, and the operation field becomes Operation rather than OperationType. So these references break. FrmBulkChangeMain is being updated in the same way to Fields.Target and Fields.Properties, and the hunt group forms have their own field renames.

I only swap the enum members and leave the Fn and DropDownTableName calls alone. One thing still needs checking, and I can't confirm it from these two functions: whether Fn maps a field to the same column name as before. If it does, the drop-down table keys are unchanged. If it doesn't, the tables may be named differently, and ds.Tables would return Nothing. A test should open the details form and confirm that the target captions are set. It should also confirm that DoWorkInProgress still finds the operation drop-down table and runs over its rows, walking backwards.